If the Template on an email object changes after its invoker has been used, the email keeps rendering with the old template text. Changing Template should make the next render use the new text, so users are not stuck with stale output from a cached invoker.

Right now the invoker property uses LazyInitializer.EnsureInitialized on this.templateInvoker, building an EmailTemplateInvoker from this.Template the first time it is accessed. Once that field is non-null, nothing clears it. The Template setter calls ValidateState and stores the new value, but the cached invoker still wraps the old text. The existing comment even states that later changes to Template do not rebuild it. So any caller who sets Template after a first render keeps getting the first template.

The smallest fix is to set templateInvoker to null in the Template setter, after ValidateState passes and the value is stored. EnsureInitialized then rebuilds the invoker from the current Template on the next access. I prefer that to rebuilding the invoker eagerly in the setter, because construction stays lazy and the getter keeps a single place where the invoker is created. The comment on the getter has to change to describe the new behaviour.

There is still a race to keep in mind. If one thread sets Template while another is inside EnsureInitialized, the other thread can build an invoker from the old text after the field has been cleared. ValidateState probably limits when the setter can run, but that needs a look.

A test should render once, change Template, and check that the next invoker reflects the new text. It should also check that reading the invoker twice without any Template change returns the same instance.